When an AI car is held against a wall, it backs off much faster than it should. While the car waits before reversing, every frame that still sees the wall starts another reverse routine, and their pushes add up. Backing off should run once per contact, at the intended gentle speed, for AI, player and challenge cars alike.

The update check starts the reverse coroutine whenever a forward raycast hits the wall and onWall is false. But onWall is set only after the coroutine's waiting loop, which here polls up to 10 times, 0.1 s apart. During that wait every frame that still sees the wall passes the guard and starts another coroutine. When they all time out, several reversals run at once and stack, so the car backs off far faster than one would make it. The player car and the challenge car follow the same pattern, so they need the same fix.

Moving the onWall assignment to the top of the coroutine would be simpler. But onWall probably changes other behaviour during the reversal phase, and setting it early would alter how the car drives while it waits. So I add a separate reversing flag. It is set on entry, cleared on the early yield break when the rays clear, and cleared again at the end next to onWall = false. The guard then also checks !reversing. A test should hold each kind of car facing a wall and check that its peak back-off speed stays near the single-coroutine value, about 2.